The item-handling code in Home_Event identifies the set item with a bare literal 6, repeated in the buy, put-on and strip branches. This is hard to read and easy to get out of sync. The set item should be recognized through one named value that every branch shares.

In the button handler of Home_Event, three branches test itemNo == 6 to tell whether the chosen item is the set item. The buy branch blocks the purchase when checkSetItem(setNo) reports that individual pieces are already owned. The put_on branch calls setEquipAndStripItem(1, setNo). The strip branch calls setEquipAndStripItem(2), which clears all five slots. The literal 6 means nothing unless you read the Japanese comments. If the index of the set item ever moves, each copy has to be found and edited by hand.

I'm switching all three checks to a SET_ITEM constant with the value 6, so the behaviour stays the same. The declaration of SET_ITEM, and any other spot in the class that still compares against 6 or similar slot literals, still needs a check. A test should confirm that the buy, put-on and strip paths still route the set item exactly as before.